The letter report screens fetch the main report service client through the service factory under several different names, and some screens request report messages through a misspelled asynchronous method, GetReportmsgAstnc. Every screen should get its clients through one consistent factory naming and call the correctly spelled GetReportmsgAsync. That way the report screens agree with each other and the message lookups, such as the "CLIENT DEMAT LETTER" key, go through the proper call.

SetServiceChannel in this letter screen gets portalClient from ServiceFactory.GetMainReportClient. It then subscribes a set of Completed handlers and ends by calling GetReportmsgAstnc("CLIENT DEMAT LETTER", null). That reply fills CDetailsMsg and CFooterMsg, which are bound to the two memo editors. Across the report screens the same client comes from GetMainReportClient, GetMainReportSrv, GetMainReportService or MainReportSrvClient, and the helpers client from HelpersSrvClient. I am standardising on GetMainReportSrvClient and GetHelpersSrvClient, and on the correctly spelled GetReportmsgAsync.

I am renaming call sites to the one convention instead of keeping aliases under the old names. That way there is one way to get a client. This screen only needs the factory call and the message call corrected. The handler subscriptions and the fixed message key stay as they are. Every other screen that calls the old factory names or GetReportmsgAstnc has to be updated together, or the build breaks. I should search the project for any remaining uses. A test, or a manual check, should confirm that opening the screen still requests "CLIENT DEMAT LETTER" and that both memo editors show the returned text.